The web-socket transport's receive call quietly gives up on any message that takes longer than 30 seconds to arrive. It throws away whatever bytes it has collected for that message and starts a new receive. The caller never sees an error. On a slow link or with a large message, data is lost and the socket is left partway through a frame. Receiving should wait for the whole message, limited only by the caller's cancellation token. Real cancellation, server close and other failures should be reported as they are today.

Right now the receive method runs an endless loop. On each pass it creates a 30-second CancellationTokenSource, links it with the caller's token, and reads frames until EndOfMessage. If the timeout fires, the OperationCanceledException is caught using a filter on timeoutCts, the bytes collected in `data` are dropped, and the loop starts a fresh receive. That is the bug. A ReceiveAsync cancelled in the middle of a message leaves the rest of the frame on the socket, so the next pass starts reading mid-message and the converter gets a truncated or shifted payload. Cancelling a ClientWebSocket receive is probably also not something you can retry cleanly, and the socket may end up aborted. Either way the caller gets nothing useful, and gets no error.

I'm removing the internal timeout and the loop completely. ReceiveAsync gets the caller's token directly, one message is put together, and it goes to _converter.Map. I considered keeping the timeout but throwing on it instead of continuing. I decided against it, because a hard-coded 30 seconds is a policy the caller can already set by passing a token with its own deadline. An idle connection waiting for the next message is also a normal state, not an error.

The existing exception handling stays. An OperationCanceledException raised while the caller's token is cancelled is rethrown unchanged. Any other exception, including the "Connection closed by server" one thrown inside, is still wrapped in a CommunicationException with the "Transport error:" prefix, the same as before. A close status of Empty is still not treated as an error, and its bytes are still appended. One edge case: an OperationCanceledException that doesn't come from the caller's token now ends up in the generic wrapper instead of being retried. That seems right to me. Nothing else in the class depends on the timeout, as far as this method shows.

Tests should cover four cases. A message that arrives in several frames after a long delay comes back whole. Cancelling the caller's token raises OperationCanceledException, not CommunicationException. A non-Empty close status produces a CommunicationException whose message starts with "Transport error:". And the method doesn't return or retry on its own while the token stays uncancelled.